Assigning a SQL site to the MySQL orders component should apply the MySQL provider version configured on that site. Today the version check runs against the previously assigned site, or none on first assignment, so the configured version is ignored or stale.

In the setter path, when `site` is non-null, the code calls `CheckMySqlVersion()` and only afterwards calls `base.SetSqlSite(site)`. `CheckMySqlVersion` reads the site through `this.GetSqlSite()`, which probably still returns the old value at that point. So the check on `site.Mapper.ProviderVersion` looks at the wrong object. On first assignment that is probably null, and the check then does nothing.

I could move the check after `base.SetSqlSite(site)`, but it would then run after the base class has already acted on the new site, and I'd rather not change that ordering. Instead I'll split the method. A new overload takes an `ISqlSite`, and the setter passes the incoming site to it directly. The parameterless `CheckMySqlVersion()` stays and forwards `GetSqlSite()`, so any other callers behave as before. The existing null guards on site, Mapper and ProviderVersion still cover a missing mapper or version. A test should assign a site whose mapper has a ProviderVersion and confirm that version is applied immediately, including on the first assignment.